IsBranchOf on CNPJ and CPFCNPJ wrongly rejects a full CNPJ that has lost its leading zeros, as happens when it comes from a numeric column. For example, "1222333000128" should count as a branch of 01.222.333/0002-09. Right now it does not match.

Today the branch check strips the separators, then left-pads with a single "0" only when the input is exactly 14 digits. After that, anything over 9 digits is cut to its first 9. A 13-digit input like "1222333000128" therefore skips the padding and is cut to "122233300". That misaligns every digit against the stored base "001222333", so the comparison fails. The padding has to match what Parse does, which pads to 15. I'll pad any input longer than 11 digits to 15 with PadLeft(15, '0') rather than prepend one zero. The 14-digit case still comes out the same.

Eleven digits and fewer stay as they are, so base-only or CPF-length input keeps the existing truncate-or-pad-to-9 path. The same logic lives in the CPFCNPJ type and has to change identically. Tests should assert that a 13-digit stripped CNPJ matches for both types.